The transformation wizard refuses point files with exactly three distinct points and says they contain too few points. Three pairs of control points should be enough, so users with only three reference points can still transform their drawings.

The wizard's validation rejects the source and target point files while SourcePoints.Count or TargetPoints.Count is below 4. In that case it sets the "Die Punktdatei enthält zuwenig verschiedene Punkte!" error on edtSource or edtTarget and cancels. Requiring four points is stricter than needed: three non-collinear pairs probably already determine the transformation. So a user with only three good control points is blocked for no real reason. I lower both thresholds to 3 and keep them symmetric. The message stays the same, so its wording still fits.

I still need to check that the code computing the transformation accepts three points, and does not assume four or use a least-squares step that breaks down with three. I should also check that SourcePoints really holds distinct points, as the message implies. Three collinear points still pass this count check. Tests should show that files with three points pass validation on both sides and files with two points are still rejected.